Include lookups (opening an #include, completing file names in #include lines, resolving include nodes) search a list of directories that the backend rebuilds from project compiler flags. That list can disagree with the include path the parser actually uses, so lookups can fail or pick a different file. They should use the same search path as parsing. Parameter help also needs the candidate functions, current argument and bracket position for a given caret position in one call.

Right now the session exposes two routes to include directories. GetIncludeDirectories forwards to the backend's GetIncludeDirectories, which reads per-file or default C/C++ flags, scans for -iquote, -I, -isystem and -idirafter, and resolves relative entries against the project file's directory. GetIncludeSearchPath already sits on the session, so the include code should call that one. I am removing the session wrapper and the backend method, and switching IncludeResolver and CppIntelliSenseSource to GetIncludeSearchPath. DirectoryMatcher.o4 becomes the source of those directories, built from the arguments the document's unit is actually parsed with; the search path probably goes through it, though I still need to confirm that path. The IncludeResolver callers still throw when the result is null or empty, and one CppIntelliSenseSource caller throws when it is null, so that error handling stays as it is.

For parameter help I am adding GetMethodTip next to ListCallableFunctions. It turns the ArgumentHintResult into a MethodTipInfo. An empty entry array becomes null so callers can treat it as "no tip". The open-bracket line comes from hints.i and the column from hints.b + 1. When i is 0 I treat it as no bracket and set the column to 0 as well. The names i and b are unclear, so a test should check bracket positions on a real call, a caret outside any call, and a position with no candidates.